The path resolver in the Contentful scoped reads reports refusals with kinds that do not describe what went wrong. Asking for the media place, or for a page's Blocks place, comes back as "Oversized". A missing page is "NotFound", and an ambiguous slug is "Duplicate". A path outside the page root, with an empty segment, deeper than 33 pages, or naming no page, is "Malformed". Callers that branch on the refusal kind get a misleading answer. Each refusal should instead say whether the path is not an address at all, names no item the person may read, or is ambiguous.

Today the lookup refuses a path in several places. If it equals the media root or sits below it, the refusal is ContentPathRefusalKind.Oversized, even though the message says the path is where an asset is shown and not an address. Outside root + "/", an empty segment, more than 33 segments, or a loop that ends with current still null all give Malformed. In the segment loop, a Blocks segment at index 0 of a three-segment path also gives Oversized. A slug with no readable page gives NotFound. An unrepresentable row gives NotFound too. More than one match gives Duplicate.

The cause is that these kinds were picked loosely, so the kind and the message often disagree. A caller telling "you typed something that is not an address" apart from "there is nothing here for you" from "pick by id instead" cannot rely on the kind.

The vocabulary I am moving to has NotAnAddress, NoItem, Ambiguous and NotAPlace. The media place and the block place become NotAnAddress, since their messages already say the thing is looked up by its id. Everything that fails the path's shape also becomes NotAnAddress: outside root + "/", an empty segment, deeper than 33, or naming no page. I considered keeping a separate shape kind next to the media case. One kind reads better to callers: this string does not address a page in this space. A missing or unreadable slug becomes NoItem. So does an unrepresentable row, so that "not there" and "there but not for you" stay indistinguishable, which matches the wording "you may read". Multiple matches become Ambiguous.

Other code has to move with this. ContentfulPersonScopedEntries refuses paths that do not start with "/" as NotAPlace and a null Find result as NoItem. ContentfulContentBrowse's gated read becomes NoItem rather than a separate Gated kind. Inbound parsing and the comment-thread refusal mapping are being renamed in the same sweep. Any switch over ContentPathRefusalKind elsewhere, such as an HTTP status mapping, still needs a look so that the old names are gone and the new ones map sensibly. The edge case I want to keep is the Blocks rule. It applies only when index is 0, there are exactly three segments, and the segment matches case-insensitively; other "Blocks" slugs still resolve or fall to NoItem.

Tests should pin one kind per branch:
- the media root itself and a path below it give NotAnAddress;
- a path outside the page root, a double slash, and 34 segments give NotAnAddress, the last with no read made;
- root/Blocks/x/y gives NotAnAddress;
- an unknown slug and an unrepresentable entry give NoItem;
- two pages with one slug give Ambiguous;
- the entries adapter turns a path without a leading slash into NotAPlace.